Loading a cut-short WAV file can still blow up. When a sound can't be decoded, the game falls back to a silent placeholder whose length is taken from the WAV header. But if the file ends early, for example partway through the fmt chunk, reading the header throws and the load fails. The placeholder should never fail on bad input. A stream that ends before the length can be worked out should just give a silent sound of length zero, the same as any other stream that isn't a usable RIFF/WAVE file.

The NullSound constructor reads the header with a BinaryReader. It checks for "RIFF", reads the size to work out endWavPos, checks for "WAVE", then walks the chunks while Position + 8 <= endWavPos. It keeps averageBytesPerSecond from the fmt chunk and sets _totalTime when it reaches the data chunk. The loop bound comes from the declared RIFF size, not from the real stream length. A truncated file can claim more bytes than it has, so ReadUInt32 or ReadInt32 runs off the end and throws EndOfStreamException out of the constructor. The same happens with a stream shorter than the first four bytes. Setting Position past the end does not throw by itself, but the next read does.

I could guard every read against BaseStream.Length, or tighten the loop condition. But that means checks scattered around each read: the chunk header, the four fmt fields, and the magic words. One miss brings the crash back. Wrapping the whole parse in a try and catching only EndOfStreamException covers every read the same way and leaves the logic unchanged. I'll catch that one type only, so other I/O failures still surface. I won't push the handling out to the caller either. NullSound is itself the fallback, so it should never throw on short input.

In the catch, the length "found so far" stands. _totalTime is only set right before the return at the data chunk, so a stream cut short inside the header always ends up at zero. A cut inside the data payload doesn't matter, because the data chunk is never read past its header. Non-RIFF input still returns early with zero, as before. The doc comment needs a line saying that a stream ending before the data chunk's header also gives zero.

For the test, I'll take the first 30 bytes of the existing ADPCM fixture and load it through the ResourceManager next to the full file. Those bytes cover the RIFF/WAVE preamble and the fmt chunk header, but the stream ends partway through the fmt fields, before averageBytesPerSecond is fully there. The test should assert that the result is a NullSound with TotalTime equal to TimeSpan.Zero, and that the full file still gives 0.2 seconds.